In the package manager page's scroll handling, both branches for selection index 9 and beyond compute a `top_index` value and never use it. A comment even admits this. The dead local and its admission should go, and the scroll behaviour must stay exactly the same.

When `nSelectItemIndex` reaches 9 or more, each of the two scrolling branches computes `page_index` as `(nSelectItemIndex - 9) / 8`. It then assigns `m_goPackageRoot.transform.localPosition` from `vector3Move * ((page_index + 2) * 8 - 8)`. Each branch also declares `int top_index = (page_index + 2) * 8`, and nothing reads it. The comment in the first branch spells this out ("top_index is computed but never used"). The unused local likely raises a compiler warning and leaves readers unsure which value drives the position.

I could rewrite the position expression as `top_index - 8`. That would keep the name but change the expression's form. The smaller step is to drop `top_index` from both branches, trim that sentence from the comment, and leave the arithmetic untouched. That way the resulting offsets are the same by construction. A test should fix the offsets at the edges: index 9 and 16 give 8 rows, and 17 and 24 give 16 rows. It should do this in both branches, so any later refactor of the formula gets caught.